In the groceries-upright goal's medal check, the local counter is misspelled as numNotUprighGroceries, while the field it is compared against is spelled maxNotUprightGroceries. The mismatch makes the method harder to read and search. Rename the counter to the correct spelling; behaviour must stay exactly the same.

MedalConditionsMet walks every customer in the current shift, then every bag and every grocery in it. It counts groceries whose orientation is not Orientation.NONE. If groceryToHaveUpright is GroceryType.ALL it counts all of them; otherwise it counts only those of the matching type. It returns false when the count is strictly greater than maxNotUprightGroceries, and true otherwise. The logic is fine. The only problem is that the counter is spelled numNotUprighGroceries. That doesn't match the field and trips up anyone grepping for "Upright".

The variable is a local inside one method, so renaming it affects nothing outside this file. Serialized data and other scripts are not involved. I rename the declaration and every increment and comparison together so the code still compiles. The strict greater-than and the early return stay as they are. A test only needs to confirm the medal result is unchanged: at the threshold it passes, one over it fails, and both the ALL path and the specific-type path behave as before.